The receiver class can open and configure an SDRplay device, but it cannot acquire anything, so the Integrate and Streaming buttons have nothing to run. Integration should produce averaged spectra over the chosen time and span. It should handle one or two switched antennas and optional background subtraction, and deliver the spectra to an RSS client, SPS files or a SID file. Streaming should capture a fixed number of raw frames to a .dat file or to an SPS file. Transient excision must apply to the samples. Both must stop cleanly from the UI, and read failures must be logged.

The class has setup, gain, antenna and transient settings, and holds the excision queues ififo and qfifo and their counters. It has nothing that reads packets or turns them into output. The form drives acquisition through a shared rspConfig whose do_exit flag a button click sets, and it expects the device to release itself at the end. I am adding a long-running integration routine and a bounded streaming routine. Both run on the UI thread and call Application.DoEvents, so the button handlers can set do_exit and flip backgroundsubtraction while a run is in progress. I pass cfg ByRef so those changes are seen. A worker thread is the other option, but status updates and device calls would then need marshalling, and the spectral work is already threaded inside SpectralProcessing.

The difficult part is latency. SpectralProcessing.run returns the result handed in threadcount calls earlier, and it returns Nothing until every slot has been used. I build it with four slots and rotate four data buffers and four result buffers by slot, so no buffer is rewritten while its worker may still be reading it. Each result is only complete if run waits for that slot's worker, so SpectralProcessing needs a per-slot done event: reset it before queuing the work, and wait on it for the slot being returned. Results come back in submission order. With SwitchedAntennas that means A, B, A, B, so I place each result at (count Mod receivers) * channels in a shared row and emit only once count reaches a multiple of receivers. On each switch, readsamples discards switchedpausesamples samples so the settling time is not recorded.

Packets do not line up with frames. readsamples therefore keeps packetpos across calls and copies whole runs with Buffer.BlockCopy, and a Nothing target means the samples are dropped. readpacket retries up to retries times. If the read still fails, it appends a dated line to SDRPlay.log and throws, so the form's error path takes over. Every sample passes through excise. That routine is a delay line of transPre + 1 samples: a threshold crossing when no blanking is active rewrites the queue so the transPre samples before the trigger come out as zero, and it sets transBlank to transDuration. A crossing during blanking only resets that count. The queues must already hold transPre + 1 samples when acquisition starts, which still needs a look where they are created.

recordspan takes the FFT-ordered spectrum and maps index j to (j + N \ 2) Mod N, so the tuned frequency sits at the centre. It applies logfactor, and dB scaling when LogScaleVal is set. Background subtraction averages the first backgroundaveragecount rows as a running mean, then subtracts that mean from later rows; switching it off resets the average. The SID row stays in plain dB so that file is not affected by Offset or RSSScale. The SPS writer rolls to a new file every naxis1 spectra. Streaming fills one preallocated buffer. If it is stopped early, it writes only the frames it took. Its SPS path uses a one-slot SpectralProcessing, which returns the current call's result now that run waits.

Both routines use Finally to close spec, print the transient statistics and call mir_sdr_Uninit, and integrate's Finally also closes the server and the writer. In the RSS module, the ColorRes cases need to lose their odd qualifiers and fefe should be referenced through RSSBase. The form needs the button handlers and an acquire wrapper.

Tests should check these cases. The excision output should be delayed by transPre + 1, with the correct zeroed stretch before and after a spike, and a retrigger should extend it. A read spanning a packet boundary should be correct. recordspan should map indices correctly for an odd span. The background mean should converge on constant input. Switched-antenna rows should be ordered A then B. An early stop should give a truncated .dat file.